The thread-safe list breaks under ordinary use. Building it from a sequence that is not a collection (a LINQ query, for example) fails. Reading or writing by index is not guarded against concurrent changes, and Remove can act on a stale position. A list with no capacity apparently cannot grow. CopyTo fills the target array from the wrong positions. The list should take any sequence, behave consistently across threads, and copy the way standard .NET collections do.

The constructor that takes an IEnumerable<T> passes `collection as ICollection<T>` to AddRange. Any sequence that is not already a collection arrives as null, so the list cannot be built from it. I take a snapshot with `new List<T>(collection)`. That accepts every sequence and enumerates it only once. The indexer's getter and setter check `_count` and then touch `_innerArray` without holding the lock, so another thread can shrink or replace the array between those two steps. I wrap both in `lock (this)`. Remove calls IndexOf and then RemoveAt as two separate steps. I put the pair under one `lock (this)` so the index stays valid. Monitor locks are re-entrant, so the inner calls that lock again do not deadlock.

Growth uses `_count * 2`. When `_count` equals Capacity at zero, the new array is empty and the insert probably fails. I use `Math.Max(_count * 2, 4)` so an empty list can still grow.

CopyTo reads the list starting at `arrayIndex` and writes at position 0 of the target. It also validates `arrayIndex` against `_count`, which is the wrong bound. The ICollection contract is the reverse: copy every element into the target starting at `arrayIndex`, and fail if the target has too little room. I check `arrayIndex + _count > array.Length` and copy `_count` elements from 0.

Tests should build the list from a lazy LINQ sequence and confirm its contents. They should add to an empty list, copy into an array at a nonzero offset, and confirm that an undersized target throws.